Image buffer sizing in the signal-processing code doubles the power-of-two width, and sets a taller target height, whenever the image exceeds a 1.6 factor of the rounded size. Tighten that threshold to 1.5 in both sizing routines so padding stays consistent with the other sizing logic.

Both sizing routines round imageWidth and the height up to the nearest power of two with RoundUpToNearest2Pow. Then they compare the rounded width against (int)(imageWidth * 1.6) and double width if it falls short. They also compute a scaled height from that same 1.6 factor: tempHeight in the first routine, doubleOfTempHeight in the second. The rule is that the padded size has to leave headroom of at least the factor over the real image. I'm lowering the factor to 1.5 in all four places. That means fewer sizes trigger doubling, and the scaled heights shrink. Changing only the width comparison would leave the height headroom out of step, so the scaled heights change too.

Edge cases come from the integer truncation of the products and from widths that fall exactly on the boundary. For example, a width of 128 with imageWidth 85 gives (int)127.5 = 127. That is not greater than 128, so width no longer doubles, where at 1.6 it did. A test should cover values on either side of both the old and new thresholds. Other code that assumes the 1.6 ratio probably needs a look as well.